The chart form and its related dialogs are cluttered with conversions that do nothing. Header values that are already strings get `.ToString()` called on them. Integer dictionary keys get passed through `Convert.ToInt32`. The grid dialogs recast `Owner` even when a typed local for it is already in scope. This noise makes the title, marker and export logic harder to read and review. It also hides what the real types are.

I want these redundant conversions gone across the chart form, the export code and the grid settings dialogs. Chart titles, marker placement, marker numbering and exported column headers must behave exactly as they do now.

The chart title block branches on `CurrentTrace.Header["Mode:"]`. Each comparison and each assignment calls `.ToString()` on it, and the scaled title also does this on `Header["Scale:"]`. The marker code calls `GetPointValue` in about eight places. Each one returns a `Dictionary<int, float>`, and the code takes `pointIndex.ElementAt(0).Key` and wraps it in `Convert.ToInt32`. The next-marker-number routine does the same to `lastone`, which is already an `int` taken from the sorted `Markers.Keys` array. None of these conversions changes the value or the type. The key is an `int`, and the header values are probably typed as strings, which I should confirm on the declaration. They only make the reader wonder whether some other type is involved.

I am choosing a purely mechanical cleanup. I drop the `.ToString()` calls and the `Convert.ToInt32` calls, and I leave every condition and branch as it is.

I could go further. The title chain reads `Header["Mode:"]` up to three times before it reaches the `else`, and the cable loss, rtls and vswr branches all assign the same text. Caching the mode in a local and merging those branches is tempting. However, that changes structure rather than removing noise, and I want this change to be trivially reviewable as behaviour-preserving. A restructuring like that can come separately if it is wanted.

I checked the edge cases. `Convert.ToInt32` on an `int` is the identity, so the `-1` checks on `PointIndex2` and the indexing into `chart1.Series[CurrentTrace.SeriesIndex].Points` see the same numbers as before. If a header value were null, `.ToString()` used to throw. The `.ToLower()` comparisons still throw in that case, so the mode checks behave the same. String concatenation is where behaviour could differ. In the scaled title, `Header["Scale:"]` is only read after `findHeader("Scale:").Key != null`. A present key with a null value would previously have thrown, and would now concatenate as empty. That situation probably never arises, but I should check how headers are populated before I rely on that. A missing key still fails in the indexer exactly as it does now.

The same pattern appears elsewhere, so I will clean it up in one pass. The export routine builds CSV column headers by comparing `trace.Header["Mode:"]` and `trace.Header["Scale:"]` against "dtf", "vswr", "cable loss" and "rtls" with the same redundant `.ToString()`. It also initialises `strheaderText` with `string.Empty.ToString()`.

The major grid dialog declares a local `Owner` as `(Charts)base.Owner`. Despite that, it still writes `((Charts)base.Owner).majorGrid`, `.majorGridMark`, `.X_majorGrid`, `.ChartLineStyles` and `.TickMarkStyles` in several places. The minor grid dialog has a `Chart` local and makes the same repeated cast. Both locals refer to the same owning form, so using them is equivalent. The existing comment about the local hiding `Form.Owner` stays accurate.

A test should pin down the following:
- The chart title text for each mode: "cable loss", "rtls" and "vswr" show the raw mode, and other modes show mode plus either the Scale header or `graphScale` in parentheses.
- The exported CSV header line for each mode and for the dtf/vswr scale combination.
- Marker placement and editing still resolve to the same point index, and still bail out on `-1`.
- The next marker number is still the largest existing key plus one.
- The grid dialogs load and save the same enable, dash style, width and tick style values they did before.